The cube under the pointer hops whenever the mouse merely hovers over it, every frame, without any click. It should hop only when the player actually taps or left-clicks it. Hovering alone should do nothing, so the cube does not jump on its own.

Right now, in UnderCube_move, the update casts a ray from Input.mousePosition through Camera.main every frame and never checks any button state. If the ray hits an object tagged "Cube" that passes the further checks, the cube gets its hop, so a pointer resting over a low cube keeps launching it. The fix is to require Input.GetMouseButtonDown(0) before the raycast, combined with && so no ray is cast on frames without a press. On touch devices a tap probably reports as mouse button 0, which covers both cases. I use GetMouseButtonDown rather than GetMouseButton so that holding the button fires once and not every frame. I also update the comment above the raycast to match.

The assessment test needs a "tapped" dimension. A low cube with the button down hops, giving a velocity of 1.304. The same cube with no press only feels gravity, giving -0.196. The high cube and the untagged one still do not hop even when tapped. The scene script that relied on the pointer resting over the cube now has to set mouseButtonDown in the first frame.